Two coroutines in this data class send a UnityWebRequest and then repeat the same block that turns the result into observer calls: OnError with a NetworkErrorException, or OnNext plus OnCompleted. The duplication should go so that both requests report outcomes identically, and future fixes land in one place.

Right now the PUT coroutine built with _connection.CreatePutRequest, and the other coroutine after it, each wait on SendWebRequest and then check request.error with string.IsNullOrEmpty. On an error, each calls observer.OnError with a NetworkErrorException built from fullPath and the error text, then does a yield break. Otherwise each emits Unit.Default and completes. The two copies are the same, so they can quietly drift apart if one is edited and the other is not.

I'll move that block into a private static helper that takes the request, fullPath and the IObserver<Unit>, marked NotNull to match the existing annotations. Each coroutine calls it as its last statement. Inside the helper, yield break becomes a plain return. That works because the report happens after the last yield, so nothing after the call changes. A test should check that an error still gives exactly one OnError and no OnNext, and that success still gives OnNext followed by OnCompleted, for both requests.